Replacing a smart sensor wrongly fails with the "old firmware" error when the new sensor's firmware is actually newer. The check compares version strings character by character, so a version such as 1.10 is treated as older than 1.9. The check should compare versions part by part, so that replacements with genuinely newer or equal firmware go through and only truly older firmware is rejected.

At the moment the replacement flow compares _parameters.NewSensor.FirmwareVersion against _parameters.OriginalAsset.FirmwareVersion with string CompareTo and dispatches the Error_OldFirmware failure when the result is below zero. An ordinal-style string comparison looks at characters, not numbers, so "1.10" sorts before "1.9" and "10.0" sorts before "2.0". That is what makes valid upgrades get rejected. I will add a private static helper that splits both strings on dots and compares them segment by segment. I am not going to parse them with System.Version, because it rejects segments that are not numeric and allows at most four parts. Sensor firmware strings may not fit that format, so where a segment fails int.TryParse I fall back to string.Compare.

For edge cases, a missing trailing segment counts as "0", so "1.2" equals "1.2.0". A null original version becomes an empty array, which means every segment compares as "0". A null new version still throws, as the comment says. Tests should cover "1.10" being newer than "1.9", "1.2" equal to "1.2.0", an older version being rejected, and segments that are not numeric.